In the list of elements to update, toggling a checkbox without first selecting that row records the new value on whichever row is selected. This happens with the keyboard or when the check is set from code. The wrong element then gets updated or skipped. Each toggle should change only the element whose box was actually toggled.

Right now the ItemCheck handler on checkedListBox_ElementyDoAktualizacji reads SelectedItem, casts it to checkedBoxListItem and stores e.NewValue == CheckState.Checked in its value. The comment above it already admits the flaw. When a box is toggled on an item that isn't selected, for example from the keyboard or by code, the value lands on the selected item. The toggled item keeps its old value. The event hands me e.Index, and that is exactly the item being changed, so I'll read Items[e.Index] instead. I'll keep reading e.NewValue, because ItemCheck fires before the state changes. I'll also rewrite the comment so it no longer describes the old behaviour.

The null check stays. It covers the case where an entry isn't a checkedBoxListItem. The handler is still attached after the initial SetItemChecked loop, so that loop never writes through it. A test should toggle a row that isn't selected by calling SetItemChecked with a different SelectedIndex. It should then check that only that row's value flips and the selected row's value doesn't.